In the plate edit dialog, the name shown for an edited object is read only once, when its view model is built. If the object's info name changes later, for example after its length or width is edited, the label stays stale. The displayed name should follow the object.

Today the constructor stores the part position and, only when GetInfoName returns a non-empty string, copies it into m_strDisplayName. Nothing re-reads it afterwards. An object whose size is edited, for example through the new dimension property view model, probably gets a different info name, but the view model keeps showing the old one. I'll move the name reading into a protected virtual Update_DisplayName that the constructor calls. It can then be called again after edits, and subclasses can override it. It returns true only when the name actually changed, so a caller can decide whether to raise a property-changed notification.

Edge cases: a null meta object is handled with the null-conditional call. An empty info name keeps the current name rather than blanking it, which preserves the old default of an empty string at construction. Callers that should refresh the name after a value change still need a look. A test should check that a changed info name updates the name and returns true, and that empty or equal names return false and leave the name untouched.